Calling getName() on an NxForceField through the managed wrapper misbehaves. The name string belongs to the native PhysX object, but the managed side handles it as if it owned the memory. This can crash or corrupt the heap. getName() should return the name without touching native memory it does not own.

Right now getName() calls NxForceField_getName_INVOKE, which is declared with a string return type. For a string return, the .NET marshaller copies the native char* and then frees the original pointer with CoTaskMemFree. The native getName returns a pointer into the force field's own storage, not memory allocated for the caller. Freeing it is wrong and probably explains the crashes or heap corruption.

The fix is a second import of the same entry point that returns IntPtr, then Marshal.PtrToStringAnsi to copy the characters without freeing anything. I am leaving the string-returning declaration in place for now rather than changing its signature, because other code may still reference it. That needs a look. PtrToStringAnsi returns null for a null pointer, so a force field with no name gives null rather than throwing. A test should call getName() on a named force field several times and check that the value is stable and the process stays healthy. It should also check the unnamed case. Other get*Name wrappers elsewhere probably have the same problem and are worth checking.